Tidy up two small spots in the helper class: the home-image download branch stores the cast list in a throwaway local before iterating it, and ValidateEmail keeps its match result in a local named `regex` before returning it. Both should read more directly with no change in behaviour.

In the branch that handles a List<home>, the code casts `lista` into a local `q` and passes `q` to Parallel.ForEach with MaxDegreeOfParallelism 10. The local adds nothing, since the branch condition already checks the same cast. I'll pass the cast expression straight to Parallel.ForEach. The comment noting that home entries are not filtered by record_status stays where it is. In ValidateEmail, the variable `regex` actually holds a Match, not a Regex, which is misleading. I'll return Regex.Match(email, expression).Success directly.

I'm leaving the regex pattern, the parallelism setting and the loop body alone, so callers should see no difference. A null email still reaches Regex.Match exactly as before, so its handling is unchanged. A quick test should check that ValidateEmail still accepts and rejects the same sample addresses. Downloads of home images should still run for every item that has a non-empty img_app.